The model's enums have been renamed, and the legacy-project upgrade code in ParatiePlus.Util still uses the old member names, so the solution no longer builds. The upgrade steps need to follow the current names: design assumption modules and property types, soil behaviours and wall section types. A few stale Actipro using directives also need cleaning up here and in the UI classes. Opening a pre-23 project should still migrate it as before: add the missing partial factors, reclassify soils and set each wall section's type from its sheet-pile flag.

This utility upgrades projects saved by older versions. When majorVersion is below 23, it builds a module list and walks every DesignSection. A design assumption with 29 properties gets an "Effetti Deformazioni Anelastiche" factor. One with 30 properties gets "F Carico Statico" and "F Carico Sismico". Each new property's Value is set to 1. Later blocks reclassify soils by Behaviour and set each wall section's SectionType from IsSheetPile, calling SetModelModified(true) each time. The code refers to DesignAssumptionPropertyViewModuleEnum.GENERAL, PropertyType.DOUBLE and COEFFICIENT, SoilBehaviourEnum MOHR_COULOMB, DRAINED and UNDRAINED, and WallSectionTypeEnum SLAB_SECTION and WALL_SECTION. Those members are gone from the model now.

The cause is the enum rename in the model assembly. Other call sites are being moved to the same names. The engine checks SoilBehaviourEnum.CLAY, the stratigraphy service uses SoilLayerTypeEnum.POLYLINE and LENS, and the exception codes now read ABORT_ANALYSIS, TEMPORARY_FOLDER_INACCESSIBLE and so on. So this file only needs each old member replaced with its new counterpart: GENERAL becomes ALL, DOUBLE becomes A, COEFFICIENT becomes R, UNDRAINED becomes CLAY, SLAB_SECTION becomes SHEETPILES and WALL_SECTION becomes SOLID_OR_PILES. For the soil check, both MOHR_COULOMB and DRAINED become SAND_GRAVEL. Restoring the old names as aliases, or adding a translation layer, would work against the rename everywhere else. It would also leave two vocabularies in the model, so I'm keeping this to a direct rename.

Several mappings need care because the names alone don't explain them. A and R are unclear names. I'm pairing DOUBLE with A and COEFFICIENT with R, and the γ#P and γ#R symbols on these properties don't obviously confirm that. I should check against the PropertyType definition and against how freshly created design assumptions declare these same properties. If the migrated ones differ, old and new projects would behave differently. The same goes for ALL versus GENERAL: I should make sure the appended factors appear in the same views as before. In the soil block, both old behaviours map to SAND_GRAVEL, so the condition compares the same member twice. That is redundant and probably should be a single comparison. I also need to confirm that SAND_GRAVEL → CLAY still expresses what the old MOHR_COULOMB/DRAINED → UNDRAINED step meant.

The version logic itself stays the same. The count-based rule is unchanged: a list of 29 gets all three factors through the two cascading checks, a list of 30 gets only the last two, and 32 or more is left alone. The IsSheetPile branch keeps its shape, and every change still marks the model modified. Serialization matters here. If enum values are persisted by name, old files carrying UNDRAINED or SLAB_SECTION may fail to deserialize before this code ever runs. If they are persisted by ordinal, the renamed members must keep their positions. I need to check that in the persistence layer.

Separately, I'm dropping the using for ActiproSoftware.Windows.Controls.Ribbon.Input from this file. The same kind of cleanup applies to the UI and view-model classes, which import Ribbon.Controls.Primitives, Backstage, Media, Data, Extensions, Spinners, Navigation and a few unused model namespaces. These directives are probably either unused or no longer resolve against the current Actipro assemblies. Removing them is harmless as long as the build stays clean.

Tests should load a pre-23 project whose design assumption has 29 properties and assert three things. The result should have 32 properties, the three new ones should carry the intended PropertyType and the ALL module, and each should have Value 1. A 30-property case should gain exactly two. The tests should also cover a sand/gravel soil ending up as CLAY, and a sheet-pile section becoming SHEETPILES while a non-sheet-pile one becomes SOLID_OR_PILES. Each case should leave the model flagged as modified. Finally, a round trip of an old saved file through load and upgrade would catch any enum serialization breakage.